When the game starts, QuaroLor can be asked whether it has a banner to show before the banner list has come back from the ad service. This can happen on a slow network, or when the list request never gets an answer. The banner list and the campaign data stay unset until the metadata arrives, so at that point `ShowBannerIfPossible` and `CanShowAnything` probably fail instead of answering. They should simply answer "no" until banners are known, so screens that offer a banner keep working. A test should cover that early window.

Today the banner store inside QuaroLor declares `_staticBanners`, `_videoBanners` and `_campaignStorage` with no initial value. They only get set when `PutBannerMetadata` runs, after the banners request comes back. Any path that reads them before then, such as `ShowBannerIfPossible` or `CanShowAnything` on QuaroLorMain, probably walks a null list. The first-run flag and the frequency response can already allow a banner by then, so the early window is reachable in normal play.

I could add null checks at every place that reads these fields. Starting the fields out empty is smaller and covers every reader at once: an empty static list, an empty video list and a `CampaignStorage` built over an empty campaign list. "Nothing has arrived yet" then behaves exactly like "the service sent no banners", which is the meaning I want. When `PutBannerMetadata` later runs, it replaces them as before. I still need to check whether anything tests these fields for null to mean "not loaded". If so, that check would silently change meaning and needs a look.

For the test, the existing banner test builds a lot by hand. It starts the engine, clears the first-run pref, serves files on a local server for the ads host, builds the Banner prefab with its Picture image and Close button, and wires QuaroLorMain's `_bannerPrefab` and `_bannerRoot` on an inactive root before enabling it. It then runs one second. The new case needs the same setup with a different set of served files, so I'll pull that into a helper, `StartQuaroLor`, that takes the files and returns the QuaroLorMain. The frequency JSON both tests use becomes a shared constant. The new test serves only the frequency endpoint, so the banner list never arrives, and asserts that both `ShowBannerIfPossible` with a fresh gate and `CanShowAnything` return false.

Pulling the setup into a helper breaks the current server cleanup. Each test wraps its work in try/finally, which clears `GAME_HOST_MAP` and stops the server. Once the helper starts the server and returns, the test body runs outside any such block. Rather than hand back the listener and make every caller wrap it, I'll make the test class `IDisposable`. A private `Serve` method stores the listener in a field, and `Dispose` clears the environment variable and stops the server if there is one. xUnit builds a fresh instance per test and disposes it afterwards, so cleanup still happens when an assertion fails. The Appodeal config test and `BootWithCdn` switch to `Serve` too and lose their try/finally. `BootWithCdn` therefore can no longer be static.

There is one behaviour shift to watch. `BootWithCdn` used to stop the server before returning, and now the server stays up for the rest of the test. That should be harmless, but assertions that run after boot could now reach the CDN. In the banner test I'll leave the logs endpoint out of the served files and keep only what the flow needs. Whether the local server's answer to an unknown path upsets the logging call still needs a look.

The existing banner test should keep passing unchanged in meaning. The banner shows once, a tap raises the parental gate without opening a URL, passing the gate opens the link and fires `BannerClosed` once, the picture goes away, and a second show is refused. I'll start capturing the log after the helper returns, which is fine because the assertions only concern the tap and the gate.